Exporting articles to CSV writes the wrong VAT rates, or fails, once the rates have been set in the VAT rates screen. The export looks for the A–G rates in a table that the screen does not save to. The rates it writes should match what the user entered and saved on that screen, since every article's PTU letter is exported as one of those values.

GetPtuCharToVal reads the single row of packet "0" and takes columns A to G from it through readData.Get. The VAT rates screen (UC_RatesExtend) saves elsewhere. Rates B to G go into the one row of packet 0#01 and rate A into the row of A#24. So the export reads a table the screen never fills: values entered there are stale in the output, or the read throws on an empty table. I'll point packetIdWithPtu at "0#01", keep the handle-based read for B–G, and read A from A#24 with ReadAllFromDB, taking the first row. Changing one read beats remapping every rate. If either table is empty, the read still throws, and the comment will say so.

The current test seeds packet "0" directly with Put, which hides the mismatch. It should fill the real rates screen instead, setting the values on its SuperUserCtrl children and exchanging from PARENT to DATABASE the way the main window saves. That means ImportExportTests builds on TestScreens, whose Dispose has to become virtual. The test should confirm that the exported CSV carries 23 for A and the other entered values.